The panel's search returns at most ten rows no matter how many the caller asks for through Top, so larger result sets are cut short. Retrieving a row also leaves debug logging switched on globally. Search should honour the requested size, and retrieval should not change global logging.

In Search, the QueryRows is opened with Top fixed at 10, so objEventArgs.Top is never used. A caller that asks for 20 still gets ten rows back, even when twelve match. The fix is to size the query from objEventArgs.Top. I fetch one row more than requested, Top + 1. The extra row is probably how the code further down, or the caller, tells that more rows exist beyond the page, so I want that headroom rather than exactly Top. I still need to check that the code filling the Wxf handles the surplus row as intended. The existing test, with Top 5 and two matches, should be unaffected.

Separately, in the retrieve path that takes _ZUDATCDMs[0], the line setting ZZTrace.IXLELIN_DEBUG_LOG to true is a leftover side effect. It changes global trace state for every later operation, so I drop it. The tests should pin down two things. First, with Top set to 20 and twelve matching rows, all twelve come back. Second, after a PICKUP retrieve, IXLELIN_DEBUG_LOG is still false.